The main form's constructor starts by putting a hardcoded GUID into the appshell instance id and then overwrites it right away with the first command-line argument. That leftover value is misleading, and it could hide a missing argument if the order ever changes. The same file also has a few dead or redundant locals. The constructor should rely only on the passed-in id, and the code should be tidied with no change in behaviour.

In the MainFrm constructor, sAppshellInstanceId is first set to a fixed GUID and then immediately set to arg[0], before InitializeComponent hands it to the help control. The first assignment never takes effect. It is probably a debugging leftover, and it suggests a fallback id that does not actually exist. I'll delete it rather than turn it into a real default when arg is empty. Inventing a default would change behaviour, and the comment says the id must come from arg[0]. An empty arg array still throws at arg[0], as it does today.

The rest is tidy-up with no behaviour change. In ReadFromXml, UserAssistProp is assigned from objViewsList[iindex] every pass but never read, so I'll drop the local and keep passing objViewsList[iindex] to AddControl. When saving, oSize is built with new Size() and then overwritten by ClientSize, so I'll start it from ClientSize directly. The call to SaveConfigFileAttribute stays the same. A test should check that the instance id given to the help control equals arg[0], and that the saved height, width and position still match the form.